Local variable names in the theatre watcher logging code are confusing. In ActorsConflictResolution, the string that builds the log line is called nameDesire, though it holds the conflict-resolution message and has nothing to do with desires. In PlayerRolesAttribution, the loop variable over RoleContainer entries is called arr, which reads like an array. The names should say what they hold, and they should match across both watcher classes that implement ITheatreWatcher. Log output and behaviour must stay exactly as they are today.

In ActorsConflictResolution, DataCollectorTheatreWatcher starts a string with "Action: Do not Intervene Actors: " and appends each actor's ActorName, " resolved ", and the count. If the dictionary is empty it appends "None". It then calls Log and tw.Flush(). That accumulator is named nameDesire, which looks like a leftover from some desire-related method and misleads the reader. The code has no bug here. The only problem is naming, and the same name appears in LoggerTheatreWatcher's version of the method. In the role-attribution method, each RoleContainer is bound to arr, and the loop reads hasBeenAssigned, selectedActor, roleType, CheckActorDesireRole and HappyWithRole through it. The name suggests an array and makes a dense loop harder to follow.

I'll rename the accumulator to msg, because the neighbouring method already uses msg for its string. I'll rename the loop variable to rc, short for RoleContainer. I'm choosing these over other options that the code suggests, such as a longer descriptive name, because msg is already the convention in this file. I'll make the same renames in both watchers so the two ITheatreWatcher implementations stay parallel. The scope must be identifiers only: no change to separators, literals, the order of appends, the Flush call, or the actorsOnStage dictionary logic. That includes keeping its use of selectedActor.name as the key where the message uses ActorName.

There is one edge case to check. The role-attribution method already declares a local called msg, but the loop variable becomes rc, not msg, so nothing collides there. In ActorsConflictResolution, nameDesire is the only local that changes, so msg does not shadow anything. A test only needs to confirm that the logged text is byte-for-byte unchanged. That means the "None" branch for an empty dictionary, the " resolved " formatting, and the "NotAssigned-->" lines for unassigned roles.